Listing the available AI GPUs creates CUDA contexts and never frees them. One context is made for the device count, and one more for each device whose properties are read. They stay alive and hold GPU memory and driver resources until they are collected. The contexts should be released as soon as the information has been read.

Right now the enumeration code builds a CudaContext just to call CudaContext.GetDeviceCount(). Then, for each index, addDeviceProperties builds another context with new(i) to read GetDeviceInfo() and GetTotalDeviceMemorySize(). Neither context is disposed. Each one probably owns a native driver context on the device, so opening the page repeatedly, or having several GPUs, piles up live contexts until the finalizer runs, if it ever does. The simplest fix is a using declaration on each local, so the context is disposed when the enclosing scope exits. That includes the path where a later call throws into the existing catch after the context has been created; when no NVIDIA driver is present, the constructor itself fails and there is no context to dispose.

I'm choosing using declarations over explicit Dispose calls because they also cover the throw path without extra try/finally blocks. One thing to note: the outer context stays alive until the end of its block. That means it is still open while each per-device context is created, so for a moment two contexts exist at once. I think that is acceptable. It also probably means the values read from the properties object and the memory size must not depend on the context after disposal; they look like plain values, but that is worth checking. A test should confirm that repeated enumeration leaves no contexts outstanding.